When the job count is zero or less and a destination network exists, the count fix-up re-derives the destination cell and its slot group even though the method already holds them. This duplicate lookup is noise next to the similar redundancies being tidied across the project. The method should reuse the values it already has and give exactly the same result.

When destNet is non-null and __result.count is zero or less, the fix-up branch reads __result.targetB.Cell into dstPos, looks up its slot group as destSlot2, and uses those for the same-def ThingAt check and the free-space loop over CellsList. The method already names destPos and destSlot, so this is a second copy of the same lookup under slightly different names. I plan to drop the local copies and use destPos and destSlot directly. Keeping both pairs invites them to drift apart, and one extra GetSlotGroup call is wasted work.

The one risk is that the earlier values might not be the same ones. Before I change anything I need to confirm that destPos comes from __result.targetB.Cell, that destSlot is looked up on p.Map, and that nothing in between reassigns __result or its target. If any of that fails, the rewrite changes behaviour. It also matters that destSlot is null exactly when destSlot2 would have been, since that null check guards the loop. A test should run the zero-count path with and without an existing same-def stack on the destination cell. It should show the same stackLimit choice and the same summed free-space count as today.